In the club game list, the filter header row decides whether its filter panel is open from the model's own expand flag. That flag can disagree with whether the list actually has the filter row expanded or expanding. The panel then shows in the wrong state. The panel should follow the list's real expansion state.

Both update paths in this views holder call Show with only the ModelHeader2. Show then passes model.ExpandYn to InitFilterItem on Lobby_Club_Game_List_filter_Item. The first path is the override UpdateViews(model), and the second is the interface method that also receives an IOSAExpand. The per-model flag is probably not updated in step with the scroll's own expansion, for example while an expand animation is still running. The scroll is the better source of truth. Lobby_Club_Game_List_Scroll has an IsFilterExpand() method, which I'd like to check matches "expanded or expanding".

I'll give Show the scroll as a second parameter. The override passes _parent, and the interface path casts osa_expand_ to Lobby_Club_Game_List_Scroll. If the scroll is null, or the cast fails, Show falls back to model.ExpandYn so nothing gets worse. A null model still returns early. I should still confirm that _parent is typed as, or converts to, that scroll type. A test should check that the panel's open state follows IsFilterExpand() from both update paths, including partway through an expand.